Under Mono, EasyMon's settings window ("Change Settings") pops up open on screen at startup, though the app is meant to sit quietly in the tray. Under WinForms it stays out of sight. It should start hidden under Mono too, as it does on Windows.

The EasyMon partial class already works around Mono in places where it breaks WinForms rules. One example is the guard that keeps OnLoad from running twice. During Load, hideMe minimizes the form and hides it. On WinForms the form that follows is a minimized window off the monitors. Mono has no window manager to minimize it, so the form simply becomes visible once Load ends. I want a fourth rule in this class. I'll override SetVisibleCore so that when the form is made visible while ShowInTaskbar is false, the call goes through to the base and the form is then hidden again. ShowInTaskbar already serves as the "shown" flag in dopopup, so a real popup still goes through untouched. I'm not adding a new field for this. Passing the call to the base first keeps Mono's own visibility bookkeeping intact.

I also need to update the class summary from three rules to four. A test should check that no visible window named "Change Settings" exists after startup, for example by using xdotool --onlyvisible and expecting a nonzero exit. The tray icon and its menu should stay as they are.